When a moving time series is created on import, it is dated by the first inserted value rather than by the incoming series' own date. A campaign dated at midnight but measured from 06:00 therefore gets the wrong date. Re-importing the same campaign should then keep one series under its real date rather than making duplicates.

In the handler behind BestMovingTimeSeriesToDataBase, when no matching movingTimeSeries exists for the station, a new MovingTimeSeries is built with startInsert as its date. For a campaign dated at midnight whose first measurement is at 06:00, the stored series probably ends up dated 06:00. The later lookup by the campaign date then probably misses it, so a second import creates another series instead of merging. The fix is to pass newSeries.Date, the date the caller gave the series, and keep startInsert only for deciding which values to insert. Deriving the date from the earliest value would repeat the same mistake.

I'll add a DB test that imports the same campaign twice. The campaign is Day1 plus three days, and its values are 14 and 15 at 06:00 and 07:00. The test asserts that StoredValues for that date returns exactly those two values once, with no duplicate series.